The rule for stepping the multiplier band up one decade (silver to gold, gold to black, otherwise the next colour) is written out inline in several places across the resistor and inductor calculators. It should live in one place so the calculators can't drift apart.

In fclsResCalc, when rounding pushes the significant digits up a decade (resvalue hits 100 in one path and 1000 in the other), the code resets resvalue and bumps gBandMultiplierValue with a nested If. Silver (11) goes to gold (10), gold goes to black (0), and anything else is incremented. fclsIndCalc does the same inside its Do Until loop, with its own copy and a comment. Three copies of a non-obvious mapping is a maintenance risk: a fix to one is easy to miss in the others.

I'll put a public NextMultiplierBand function in the shared Assistant module and call it from all three sites. A module function fits better than a method on either form because both forms need it. Behaviour must stay identical. A test should pin down that 11 gives 10, 10 gives 0, and an ordinary band such as 2 gives 3. What the top band should map to probably needs a separate look. The function returns Band + 1 exactly as the old expression did.